The design code for columns and beams is full of redundant numeric casts. Every local accumulator, including the column sums, the beam zone moments and shears and the reset-to-zero assignments, is written as "(double)0" when a plain 0 already gives a double. The same noise shows up in the drawing code nearby. It makes the arithmetic harder to read and review, and it hides the real conversions that matter. I want these redundant casts gone so the code reads cleanly. Results, stored reinforcement values and drawn output must stay exactly the same.

In the column branch (DesignType == 1), the code declares PP, M2, M3, PP2, M22, M32 and Pmax, and then PL and PL2, all as double. Each one except Pmax is initialised with "(double)0". When a column fails, it writes -1 to ReinforcementAmount1 and ReinforcementRatio1, stores the combination Lc, and sets ReinforcementDistance1[i] to "(double)0". The beam branch (DesignType == 2) declares the positive, negative and shear accumulators for the left, right and middle zones, plus M3U, in the same style. It then resets M3_POS and V2_POS to "(double)0" at the top of each of the three station loops (0..MAXN1, MAXN1..MAXN1+MAXN3, MAXN1+MAXN3..NU234).

None of these casts does anything. The integer literal 0 converts implicitly to double on assignment and in initialisers, so "(double)0" and "0" compile to the same constant. The noise only costs readability: in a file where real int-to-double and double-to-int conversions sit close to the design maths, casts that do nothing make it harder to spot the ones that do.

I keep this to a purely mechanical change. I drop the cast on literal zeros and change nothing else. I leave the loop bounds, the zone split and the -1 sentinels alone. Pmax is already a plain 0 on the same line, so after this the whole declaration is consistent. I considered writing 0.0 or 0d to make the type explicit, but the declarations already say double, so a bare 0 is clear enough and matches Pmax. I do not fold the separate declaration lines together, because each line groups one zone's values and that grouping helps readers.

The one edge case I have to watch is ReinforcementDistance1[i]. Dropping the cast is only correct if that array's element type is double or another numeric type that an int constant converts to implicitly. If it were something like an object array or a type with overloaded setters, the stored value could change. I need to confirm its declaration before I remove that cast. The local variables are all declared double on the same line, so they are fine.

The same cleanup applies in the drawing files. Those are riskier because removing a cast can change the arithmetic type. Expressions like "(double)num25 + num40 * Math.Sin(...)" stay the same because num40 * Math.Sin(...) is already double, which widens the sum anyway. Font sizes passed as "(float)Myglobals.TheFontSize" need TheFontSize to convert implicitly to float. The float coordinates from GetDisplay2dX/Y plus dx need those sums to convert implicitly to float. The "(MainForm)F" and "F as MainForm" casts need F to already be typed MainForm. I probably need to check each of those declarations, because a removed narrowing cast would simply not compile, while a removed widening cast could quietly change integer arithmetic.

For testing, the columns and beams of a known model should give the same reinforcement amounts, ratios, combinations and distances as before, including the failed-column path that stores -1 and a zero distance. The plan and elevation drawings should render pixel-identical. A clean build with no new warnings is the main check that the type assumptions hold.